The method that decides which foundation pile a dragged card is dropped on is hard to follow. It hard-codes the 1.54 spacing between foundation piles and uses opaque names like flag, num, num2 and card2. If the layout spacing changes elsewhere, this check could silently stop matching where the piles are drawn. I want it readable and tied to the shared spacing value, with drop behaviour unchanged.

Today the loop over the four foundation slots works out each slot's x position as foundationPos.x plus 1.54f times the index. It tests whether the dragged card intersects that slot. If the stack has cards, it accepts the drop when the top card has the same suit, is one value lower, and the drag did not start from a foundation. If the stack is empty, it remembers the first empty slot for an ace, and when a second empty slot also intersects it picks whichever is closer to the card's x. The logic is fine. The literal spacing and the names are the problem.

I'll replace 1.54f with FOUNDATION_SPACE in both position calculations. I still need to check that this class defines it as a float equal to 1.54f, and probably uses it where the foundations are laid out, so that hit-testing and drawing agree. Without the explicit (float) cast, the index converts implicitly, which is fine as long as the constant is a float. The locals become isAce, foundationX, topCard and firstEmptyX. The comparison stays as it is: it returns the first empty slot when the current slot is farther to the right of the card than the first one is to its left. A test should pin this down: an ace dropped between two empty slots goes to the nearer one, and a matching-suit next card lands on the occupied slot.